Cleaning a file in a format ExifTool can read but not write, such as a QTIF image, does not give the user the clear "writing of this format is not supported" message in either output mode. The user should get that translated refusal, and no extra file should be left in the folder.

Today the message translation in MetadataService treats an error as a write refusal only when it contains "Writing of" together with "not supported". ExifTool has at least two ways of saying this. One is "Writing of JXR files is not yet supported", where "not" and "supported" are not next to each other, so the "not supported" check misses it. The other is "Can't write QTIF files", which ExifTool prints when "-o" is used and which contains neither phrase. I will loosen the first check to "Writing of" plus "supported". I will also accept any line that starts with "Can't write".

This only matters if such lines reach the error list. ExifToolEngine currently keeps only stderr lines that start with "Error" or "Warning", and a "Can't write" line has neither prefix, so it has to change as well. Every non-blank line that does not start with "Warning" should count as an error. A test should write a tiny .qtif file and process it in both CopyWithSuffix and Overwrite modes. It should assert that each run fails with the translated message and that the folder still holds only the original file.